The "code" command accepts any code name. Anything other than "360-05" or "360-10" is silently treated as 341-05, so a typo designs against the wrong AISC code. An unknown code should fail with an error that lists the accepted codes.

Today the "code" case parses pos[2] into an EDesignCode, using "eAISC_" plus the value with case ignored. It then picks the code object through a chained conditional on pos[1]. That conditional has no failure branch: "360-05" gets Get360_05Code, "360-10" gets Get360_10Code, and every other string falls to Get341_05Code. A mistyped or unsupported code never reports an error. It produces a 341-05 object, and the results look valid. I will check pos[1] against the three known strings before anything is parsed or constructed. On a miss, I will write to Console.Error and return 1, the same convention the table commands use when a table is missing. The message will list the codes and note that each takes LRFD or ASD. Adding a fourth branch to the conditional would leave the fall-through in place and would not tell the user what is valid.

The check is case-sensitive, unlike the enum parse, so "360-05" must be typed exactly. Contains on an array needs System.Linq, and I still need to check that it is imported in this file. A bad pos[2] still throws from Enum.Parse; this change does not cover that. A test should show that "360-05", "360-10" and "341-05" still select their codes. It should also show that something like "360-16" exits with 1 and prints the list without building a design object.